Singleton access across the UI scripts goes through the generic base classes, as in BaseMonoBehaviorSingleton<GSAdvertisement>.instance. These calls are long and noisy, and they hide which manager is meant. We want each call site to read the manager directly, with behaviour unchanged.

Right now ShopPanel and the other panels reach singletons by naming the base generic. Examples are BaseMonoBehaviorSingleton<GSAdvertisement>.instance for ads and BaseMonoBehaviorSceneSingleton<ShowGold>.instance for the coin counter. ShowGold is declared as deriving from BaseMonoBehaviorSceneSingleton<ShowGold>, so the static instance is inherited. Writing ShowGold.instance resolves to the same member. Some files already do this, such as MainPanel's GameControll.instance.gameMode, so the codebase mixes both styles. The cleanup makes it uniform. I'm not adding per-class accessors or caching references, because the inherited static already does the job. GSAdvertisement, GameDataManager, LevelData and ItermData probably derive from BaseMonoBehaviorSingleton the same way, but I still need to confirm each one before relying on the short form.

The edit is mechanical, but it has to be applied everywhere: ShopPanel's Start/Open/Close, TipPanel, MainPanel, GamePanel, UI_LevelIterm, UI_LevelTargets, Shop_Iterm_Trick, ShowGold and any other files. Event subscriptions must stay paired, with += in Awake/OnEnable and -= in OnDestroy/OnDisable. Nothing should change at runtime. A check should confirm that the project compiles and that opening and closing the shop still toggles ShowGold clicks. It should also confirm the banner ad still shows.